The main window is never created when the saved Language setting names a language that has no file in the Languages folder and that folder holds only one language file. The program should still start in this case and select the one language that is there.

When the saved language is not found in comboBoxLanguage, the code sets SelectedIndex to 1 so that the second entry is picked. Its own comment admits the flaw: with fewer than two files in the Languages folder, that assignment throws ArgumentOutOfRangeException and the form is not created. A single language file is a plausible install, so a stale or mistyped Language value can stop the program from opening at all.

I want to keep the current choice of the second entry whenever two or more files exist, so always falling back to index 0 is out. Instead I clamp the index with Math.Min(1, Items.Count - 1). With no files at all this gives -1, which clears the selection; whether the code after it copes with that still needs a look. I also need to update the comment. The test copies the program, which probably ships one language file. It makes a new catalogue, runs once, writes Language as Deutsch to the config database, then runs again. It checks that the output contains "Setting Language : Deutsch", which shows the second start got through.